Tax form elements decide whether they sit on a page or a step by checking their parent against TaxPage and TaxStep. Pages and steps are now hosted as FlexTaxPage and FlexTaxStep, so these checks never match. As a result, the designer shows the wrong property set, element names stop following renames, and copied step cells accept script edits they should refuse. Pages and steps should be recognised again.

In this file the checkbox element uses parent-type checks in four places. The Script setter refuses an edit when Parent is TaxStep and both pageName and elemName are set. ElementNameForMlg returns elemName for a step copy. CheckboxName resyncs elemName from Site.Name when Parent is TaxPage. The property-list code chooses the page set (Script, SpousalLinker) when parent == typeof(TaxPage). With containers now being FlexTaxPage and FlexTaxStep, every one of these checks is false, so everything falls through to the non-page, non-step branches. I retarget all four to the Flex types.

I am not adding both old and new types to each check. The same substitution has to land in the text, combo, radio and calculated elements and in the Utility helpers GetPageName and IsParentTaxPage, so that all elements agree on what counts as a page or a step. Any remaining references to TaxPage or TaxStep elsewhere still need a search. A test should place a checkbox on a FlexTaxPage and confirm the page property list and that CheckboxName tracks a rename. It should also put a copied checkbox on a FlexTaxStep with pageName and elemName set and confirm the script edit is refused and the old value kept.